The Pn scan service still registers under the old plugin identity, licenses against it too, and sits in the "Automatic" category. Other scan services now use the consolidated identities and categories. Pn scan should do the same, so it is identified, licensed and grouped like the other scan services.

The PnScan class carries ServiceIdentityAttribute and ServiceIdentityLicense, both pointing at ServiceIdentity.SwePnScanPlugin. Its Service attribute files it under ServiceCategories.Automatic. Sibling services such as PreambleScan, SignalScan and NarrowbandInterferenceScan are moving from ServiceCategories.Scanner to ServiceCategories.Scan. Streaming is moving from VideoStreaming to Streaming. That suggests the identity and category enums are being reshaped, and the old SwePnScanPlugin member and the Automatic category probably no longer fit. I'll switch both identity attributes to ServiceIdentity.PnScan so the service identity and the license identity stay paired. I'll also set the category to ServiceCategories.Scan, matching PreambleScan, which shares the PilotScanBase base.

Nothing else in the class needs to change. The LicenseProvider reference here is already fully qualified, and the file already uses Properties.Resources directly rather than an alias. The PnScanSettings constructors should be checked, since they probably pass an identity to their base the way PttEndCallSettings does. Anything that persists or matches on the old identity also needs a look. A test should confirm that PnScan reports ServiceIdentity.PnScan for both attributes and lands in the Scan category.